The OmniScanner driver refers to enum members that the shared tester interface no longer defines, so it does not build against that interface. This affects the model and platform it reports, serial speed selection, import and update status, record test status, error reporting and the PL calibration steps. The CertiFiber, DTX and OptiFiber drivers are being moved to the same shared names at the same time. I want OmniCom to build against the shared enums, with each reported value picking the closest shared meaning, so that OmniScanner records and tester info are handled the same way as those of the other testers.

OmniCom talks to the shared layer through many enum values that the shared definitions no longer carry. For tester info it uses TesterModel.OmniPro, MXPro and OmniScan, and ResultPlatform.OMNI. For speed it uses SerialSpeed.Normal, Advanced and SlowNTT. For import and record results it uses RecordSourceType.Local, ImportStatus.COMPLETED and UNDEFINED_ERROR, and ResultStatus ABORT, COMPLETED, FAILED_TO_START and UNDEFINED. For errors it uses ErrorID.COMM_CONNECT_FAILED with ErrSeverity.FataError, for updates UpdateStat.Success, and for calibration PLCalStep and PLCalStatus values such as StartPL, Load50, Stall and InProgress. Because of these names the class does not compile against the interface the other drivers now target.

Most of the work is choosing a shared value for each old one so that the meaning survives. OmniScanPro becomes OmniScanner2, MxPro becomes OmniScannerLt, and every other type stays on the plain OmniScanner. Both the tester info and each ImportRecInfo report ResultPlatform.OmniScanner. The baud rates stay the same: the fast speed is 57600, medium is 38400 and slow is 9600. The switch has no default, so any other speed still leaves m_iBaud unchanged. GetSourceType returns Tester, which matches the other drivers.

The record status mapping needs the most care. OK == 2 was an abort and becomes Fail. OK == 1 becomes Pass. OK == 0 meant the test never started and becomes NotSet, which is also how CertiFiber treats its zero status. Anything else becomes Invalid. The lost-connection path raises TesterConnectErr at FatalNoRetry and returns ProcessError. The null-catalog guard also returns ProcessError. The success paths and ReadRecordBatch return OK, and the update stubs return Good.

For PL calibration the steps become Start, Open, Short, Load, Save, Finish and Cancel. The native step codes passed to OmniPLCalStep stay as they are: 9 for open, 8 for short and 7 for load. The status starts as FailedCal instead of InProgress and becomes GoodTest when a step succeeds. A step whose native call fails now reports an explicit failure instead of appearing to be still running. Finish and Cancel always call OmniPLCalRet and return GoodTest. The comment that describes the Stall and InProgress behaviour, and the one that says other types are reported as "OmniScan", will no longer match the names and need a look.

I could cast integers to the enum types, the way CertiFiber builds its model with (TesterModel)7000. I could also add aliases for the old names in the shared enums. Both would get the code to build, but they would hide the mismatch. Named members keep the compiler checking every use, which is the reason for aligning the drivers in the first place. Callers that compare against the old names, such as UI code, import handling or calibration screens, probably need the same update and still need a look.

Tests should check the model chosen for each OMNI_TYPE and that the platform is OmniScanner. They should check the baud rate for each of the three speeds. They should cover the TestStatus for OK values 0, 1 and 2 and for one other value, and the ProcessError result for both a null catalog and a lost connection. For calibration they should check that each handled step gives GoodTest when the native call succeeds and FailedCal when it fails, and that Finish and Cancel always give GoodTest.